In the export save dialog, choosing the atlas filter (the fifth entry) and clicking Save writes nothing, and no error is shown. Users pick that filter to get the atlas coordinate file. It should produce that file, just as the image filters produce their images.

The save handler decides the output format from saveFileDialog1.FilterIndex, not from the extension typed by the user. Indexes 1 through 4 each call ExportImagesHelper.SaveImageInFile with a FreeImage format, JPEG through TARGA. Index 5 is the atlas filter, and it matches no branch, so the handler does nothing. The comment even says so. I'll add a branch for index 5 that calls the existing helper that writes the coordinate file, ExportImagesHelper.SaveHHCoordinateFile. I still need to check that helper's signature and what it expects.

The image branches pass the local fileName and saveCoordinate. For this branch I'm passing saveFileDialog1.FileName directly. I should check whether fileName is an adjusted copy of the dialog's path, for example with an extension forced onto it. If it is, the two branches could write to different paths. I'll also reword the comment so it no longer says index 5 saves nothing.

A test should pin down that filter 5 writes a coordinate file at the chosen path, and that filters 1 to 4 still write their image formats.